The code that spawns the flying icon and its spawn and impact effects still casts the result of Instantiate to GameObject. Those casts are redundant, add noise and trigger analyzer warnings. The clones should read as plain typed instantiation and behave exactly as before.

In FlyingObjectOnSceneOperation, each icon gets its own clones. These are made by calling Instantiate on _flyingGo, and on _flyingGoSpawnFx and _flyingGoImpactFX when those are set. Each result is passed through "as GameObject". This is probably because those fields are declared as GameObject, in which case the generic Instantiate overload already returns that type. The "as" cast then does nothing except hide the type and imply that a null could come from a type mismatch. Before dropping the casts I still need to confirm how the fields are declared. If _flyingGo were a plain Object, removing the cast would still compile, because cloneIcon is declared with var, so the compiler will not tell me.

Other files are being cleaned up the same way: explicit (GameObject) casts and "as GameObject" casts on Instantiate, plus a pointless (object) cast in a Debug.LogError call. I am keeping this edit purely syntactic. The null checks on _flyingGoSpawnFx and _flyingGoImpactFX, and the later check on cloneImpact, stay as they are. A test only needs to confirm that the clones are still created, start inactive and behave as before.